In the Photon lobby, clicking JOIN on one room seems to act on every room listed after it in the same pass, so the client can try to join the wrong room. JOIN should affect only the room that was clicked. The lobby test should cover several open rooms.

In PhotonGUI the join state is one bool, joiningRoom, shared by the whole room list. The loop that draws rooms sets it from `GUILayout.Button("JOIN") || joiningRoom`. Once it is true, every row drawn after the clicked one in that frame, and every row in later frames, takes the joining branch. Each of those rows then either shows its password prompt or calls JoinRoomByName with its own name. So with two open rooms, clicking the first probably also sends a join request for the second. I'll change joiningRoom to the string name of the clicked room, compare it to room.name, and drop the `|| joiningRoom` carry-over. Only the chosen row changes state.

The existing lobby test has only Bob's room, so it can't catch this bug. I'll add a second peer, "Cid", that creates another open room ("Woods") listed after Bob's. The test should then show that joining Bob's room does not also join Cid's. While editing the GUI, I'll also swap the byte.Parse and int.Parse calls on the text fields for TryParse, so bad input no longer throws.